The topic converter in the Web API's common code has a misleading public name. The overload that takes a list of Web API topic models and returns a list of IPC contract topics is called ContractToModel, which is the opposite of what it does. Anyone reading a call site will assume the wrong direction. The single-item conversions also use one-letter parameter names (m, t), and the controller uses a vague local name (newtopic) for three different results. I want the names to say what each conversion does and what each value holds, with no change in behaviour.

Today the converter has a single-item ModelToContract that takes a Models.Topic and returns an IPC.Contracts.Topic. It has a single-item ContractToModel that goes the other way. It also has a list method that takes List<Models.Topic> and returns List<IPC.Contracts.Topic>, but that list method is also named ContractToModel. Its param tag says "Object to convert", and its null check on topics is the same pattern as the single-item methods. The types are clear, but the name points the wrong way. Because it overloads the genuine ContractToModel, a reader scanning call sites can't tell the direction without checking argument types.

The fix is to rename the list method to ModelToContract so it sits with the single-item method that goes the same way. I could add a new name and keep the old one as a forwarding alias. I'd rather not keep a name that lies about direction. A straight rename makes the compiler report every caller. Those callers still need a look, and each one has to switch to ModelToContract. I expect few of them, probably in a controller that handles bulk topics.

While I'm here, I'll rename the parameters. In ModelToContract, m becomes modelTopic. In ContractToModel, t becomes contractTopic. The settings converter's ContractToModel gets contractSettings instead of t. The model-to-contract body already builds a local called contractTopic, and the contract-to-model body builds modelTopic. The new parameter names match the opposite side of each conversion, so neither clashes with its local. Every switch stays exactly as it is, including the case-sensitive string matching, the narrower set of bad-value options, and the System.Exception throws for unknown values. Only the identifiers read from change. The XML param tags must follow the new names, or the documentation comments will warn about a missing parameter.

In the topics controller, Add, the update action and DuplicateTopic all store the RPC result in newtopic. I'll name each after what the call does: addedTopic, updatedTopic and clonedTopic. These are locals, so nothing outside the method sees them.

One edge case is overload resolution. After the rename, ModelToContract has two overloads, one taking Models.Topic and one taking List<Models.Topic>. A call with a bare null literal would be ambiguous and fail to compile. The same ambiguity already existed for ContractToModel between IPC.Contracts.Topic and List<Models.Topic>, and it goes away there. Typed arguments resolve as before, and the controller calls I can see pass typed variables. The return types also differ, so any caller that assigns the list result to a declared type will catch a mistaken overload at compile time.

Behaviour should not change, so tests should lock that in rather than look for something new. For the single-item methods, a test should confirm that a null input gives null output. It should check that each known option string round-trips to its enum value and back. It should also check that an unknown or differently cased string, such as "UTF8" for the text encoding, still throws. For the list method under its new name, a test should check a null list and a list of several topics, and confirm each element converts the same way the single-item ModelToContract would. A compile-level check that no call site still uses ContractToModel with a List<Models.Topic> comes for free once the build passes.